The navigation methods on the container type model, such as ContainerTypeAttachmentContainerTypeFKs and ShipmentContainerTypeFKs, accept any caller-supplied sqlFilter text and pass it into the query. Only a plain filter condition should be accepted. Anything else should be refused before the database is queried, matching the other models' child-collection methods.

Right now each method trims sqlFilter. If it is non-empty and does not start with "order by", it prepends " and " and passes the result into the SQL it builds for the child rows. Nothing checks what the string actually contains, so whatever text a caller hands over goes straight into the query. The same pattern runs through the other models' FK collection methods, and they are getting the same guard. I'd rather use that single shared check than write per-method parsing around the " and " and "order by" handling.

At the top of each method, before any string manipulation, I call ErpWeb.Services.Models.CRUD.IsFilterCondition(sqlFilter). If it fails, I throw an Exception with the message "Invalid filter". The exact rules that predicate applies still need a look. It must accept the empty default and the "order by" forms these two methods already support, or existing callers will break. A null filter would already fail at Trim, so that behaviour needs checking too. Tests should cover these cases:
- an empty filter, a simple condition and an order-by clause all still return rows;
- a malformed filter throws "Invalid filter" without querying.